The camera-simulator test for motion currently stops at the device's own alarm-changed event. That proves the device notices motion, but not that the event reaches the central event listener, which is what raises notices to the rest of the system. We want the test to follow a simulated motion input all the way to the listener's trigger callback. It should arrive for the right channel, be classed as a motion alarm, and carry an event image time close to the frames just received. Without this, a break in the device-to-listener wiring would go unnoticed.

Right now the test starts a live device against the simulator on channel 9204 and subscribes with AddOnAlarmChanged. It reads one MJPEG frame, sends "motion" to the simulator, and asserts on the AlarmInfoEventArgs it gets back: the channel ID, IsMotionAlarm set, OldMotionAlarm clear, no sensor alarm. That covers the device's raw alarm transition and nothing after it. What users depend on is the EventListener in IPSurveillance.Notice turning that transition into a trigger with a NoticeEventType, so that is the path the test should pin down.

I'll register the device with EventListener.GetInstance().Add(9204, dev) and hook a EventTriggerCallBack that pushes TriggerStateEventArgs into a blocking collection. Then I wait up to 15000 ms as before and assert the ChannelID, a TriggerType of MotionAlarm, and an EventImageTime inside a window. For that window I keep the ImageDateTime of the frame I read before sending motion, and allow up to ten seconds after it. I could keep the device-level handler as well, but that would test the same thing twice. Asserting on the image time also catches a listener that fires with a stale or default timestamp.

EventListener is a singleton, so the finally block has to call RemoveOnEventTrigger(h) and Remove(9204) before disposing the device. Otherwise the handler and the registration leak into other tests. Parts of the listener's API the test needs are probably internal, so the main assembly needs InternalsVisibleTo for IPSurveillance.Tests. I should also check that Add does not itself subscribe in a way that breaks when Connect comes after it.